The detailed sales-by-payment-method PDF does not show each sale line's correct final total (net plus VAT). The customers report ("ofcustomer") also counts the same customer more than once in "Número de Registos". Both reports need to give correct figures people can trust.

`SaleItem.FinalTotal` is a settable property stored apart from `NetTotal` and `TaxTotal`. Any code path that builds a sale item without setting it, or sets it inconsistently, leaves the detailed payment-method report with a wrong line value, and the group subtotal and report total built from it are wrong too. I could hunt down every place items are built and assign the value there, but that is fragile. Deriving it as `NetTotal + TaxTotal` makes it impossible to disagree. Since it becomes read-only, every assignment to it has to go, probably in mappings, seeding and sale creation, and I still need to check whether it is persisted as a column.

The test computes 37.02 times (1 + VatA/100), rounded to two places, with a comma decimal separator. It expects that value to appear exactly three times: the line, its group subtotal and the grand total. That holds only if the fixture has a single line today. For the customers report, the record count probably comes from a query that repeats a customer per related row, so the fixture's one customer should give "Número de Registos : 1".